In town, an NPC whose script is the chapman (shop) script stands there with nothing to sell. A dungeon chapman already offers the Chapman.dat catalog. The town shop NPC should offer the same stock, row 0 of Chapman.dat, so buying works in town as well.

Where the town sets up its NPCs, it adds each character to _characterManager and sets its position and direction from the npc data. It never fills a shop NPC's inventory. The chapman script opens a shop, and the shop has nothing to list because the character's Status holds no items. The dungeon side (FloorManager) fills its chapman from Chapman.dat. I want the town to give the same stock to an NPC whose npcBase.Script is ResourceID.chapman001_dat.

I could keep one shared chapman database somewhere, but the simplest fix is to load it here. I build an rDatabase<ChapmanData> from ChapmanData.CreateDB, load "database/Chapman.dat" synchronously through _resTag, take row 0's Catalog, and turn each entry into an item with ItemFactory.Create(c.Type, (int)c.ID), added through Status.AddItem. Loading the table again for each chapman NPC costs little, since a town probably has only one. I still need to check that _resTag really holds Chapman.dat in the town scene. A test should show that talking to the town chapman lists the row-0 catalog items in order.